The plan-text helpers in the Quest.Tuning.Common namespace should keep building and keep joining plan lines and notes with the platform's line break now that other code joins the project. Plain `Environment.NewLine` probably no longer resolves to the system class there.

Three places here use an unqualified `Environment.NewLine`. GetTextPlan joins the plan lines with it. Another method turns its "\n" breaks into it before returning. The notes method joins the trimmed note texts with it. Inside `namespace Quest.Tuning.Common`, C# looks for a name in the enclosing namespaces before it looks at using directives. A type or namespace called Environment under Quest.Tuning.Common, Quest.Tuning or Quest would therefore hide System.Environment. That is probably what happens with the code arriving alongside this, though I still need to confirm which declaration collides.

Writing `System.Environment` at each of the three call sites is the smallest fix and leaves behaviour as it is. A using alias or renaming the clashing type would also work, but renaming reaches further than this file. If a nested "System" namespace ever appears under Quest, `global::System` would be the sturdier form. Other files in this namespace that use Environment unqualified need the same check. A test should pin down that GetTextPlan and the notes output still separate lines with System.Environment.NewLine.